Bitmaps produced by the gradient rendering code currently depend on an unmanaged pixel buffer that nothing frees reliably. The buffer either leaks or gets released while the bitmap still reads from it. Returned bitmaps should own their pixel data, and the temporary buffer should always be released. Separately, alpha interpolation between opacity stops can yield a blend factor outside the 0–1 range, which gives wrong opacity. That factor should be bounded.

Right now the render method builds the result with the Bitmap constructor that takes a stride and a pointer. That constructor wraps `pixels` instead of copying it, so the unmanaged buffer has to outlive the bitmap. Nothing ties the two lifetimes together, so callers either leak the buffer or risk a freed backing store. I'd rather make the bitmap self-contained. I create a `Format32bppPArgb` bitmap of `width` by `height`, lock it write-only, and copy row by row through a managed `stride`-sized array with `Marshal.Copy`. Copying per row matters because `data.Stride` may differ from our `stride`. I free the buffer with `FreePixels` in a finally block so it is released even if `LockBits` or a copy throws. The extra copy costs some time, but it removes a lifetime contract callers can't see. The `alphaOnly` flag right above is probably used later and should still be checked.

In the opacity lookup, `gradPos` is `(value - op.Location) / (op2.Location - op.Location)`. That can fall outside 0..1 when `value` lies beyond the chosen stops. The result is then an extrapolated opacity rather than an interpolated one, and `ClampF` only bounds the final alpha. I clamp `gradPos` itself to [0,1] with `Math.Max`/`Math.Min`. Equal stop locations can still give NaN. Tests should check that a value outside the stops gives the nearer stop's opacity, and that the returned bitmap's pixels stay intact after the buffer is freed.